In the journal-entry screen, several commands (disable auto-validation, allocate payment, due dates, loan entry and repayment, contract repayment, analytic distribution, private charges, automatic label transfer) recompute whether they are enabled every time any property of the view changes. During fast keyboard entry this re-evaluation runs constantly, and the same pattern recurs in other modules with various automatic triggers. We want these commands to refresh their enabled state only when the code asks for it. That keeps the screen responsive and gives every module the same predictable refresh behaviour, while each command's keyboard shortcut keeps working as it does today.

Right now the command descriptors in SaisieEcrituresModuleBase register DesactiverValidationAutoCommand, AffecterReglementCommand, EcheancesCommand, SaisieEmpruntCommand, RembourserEmpruntCommand, RembourserContratCommand, SaisirRepartitionAnalytiqueCommand, ChargesPriveCommand and TransfertLibelleAutoCommand with CanExecuteTrigger.PropertyChanged. As I understand the framework, that makes each command's CanExecute run on every property notification from the view. On an entry grid where every keystroke or cell move raises notifications, that multiplies into a lot of CanExecute evaluations, and some of them probably look at the current line, the account or the journal.

The behaviour I want is an explicit refresh: the enabled state is recomputed when the module decides that something relevant has changed, not as a side effect of any notification. So I move these descriptors to CanExecuteTrigger.Explicit. The other arguments stay as they are: names, Execute and CanExecute handlers, and the key gestures (F12, Ctrl+F10, F8, Ctrl+F9, Ctrl+F11). The same switch is being made across other modules that currently rely on PropertyChanged, RequerySuggested, EntityViewInstance, ActiveViewChanged or PropertyChange. A single refresh model is easier to reason about than a mix of automatic triggers, each with its own timing.

I could have kept PropertyChanged and tried to make the CanExecute handlers cheaper, or filtered which properties should trigger a re-evaluation. That treats only the cost, though, and leaves the inconsistency across modules. It also means each module would need its own filtering rules. Explicit is already an option the framework offers, so I don't need new machinery.

The risk is stale enablement. Once the trigger is explicit, nothing refreshes these commands automatically. I still need to look at the places where the state their CanExecute depends on actually changes: selection of the current entry line, account type (third-party or loan accounts for the loan and contract commands), the auto-validation mode, and the analytic settings. Each of those places has to request a re-evaluation. Otherwise a button can stay greyed out when it should be active, or stay active after the context has changed. The keyboard shortcuts matter here too, because a gesture can reach the command without anyone looking at the button. I should check how the framework gates Execute when the cached CanExecute is stale, and whether the Execute handlers guard themselves. The commands elsewhere in this file that are declared without a trigger keep whatever default they have now; I'm not touching them.

Beyond this file, the other modules using automatic triggers get the same treatment, and each needs the same check that explicit refreshes happen where their state changes. Examples are the parameter search command, the template dossier up/down moves, the screen modification commands, the preference F4 command, the VAT number check and the contract posting commands. I should also check whether any XAML or code elsewhere assumes the old automatic refresh.

A test should pin down that after selecting a line on a loan or contract account, the corresponding repayment commands become enabled, and that they disable again when moving to an ordinary line. It should check that toggling auto-validation updates DesactiverValidationAutoCommand, and that the F8 and Ctrl+F9 shortcuts do nothing when the command should be unavailable. A simple counter on CanExecute calls while typing in a cell would confirm that the evaluations no longer fire on every property change.